In the email sign-in form, the helper that restores the prompt text in the password box is called `TextChanged1`. That name says nothing about its purpose. It should carry a descriptive name that matches the sibling phone sign-in form, so readers can see it handles the password field.

In the email sign-in form, `txtPassword_TextChanged` stores the text into `signIn.password` and then calls a private helper, `TextChanged1(TB, Length, text)`. Its body is wrapped in a "密码" region. When the box is empty it puts the initial prompt text back. Nothing is broken. The problem is the name: `TextChanged1` looks like a designer-generated handler and hides that this is the password-box prompt logic. The phone sign-in form has a helper with the same name and signature, so I want both to read the same.

I'm only renaming it, to `PasswordTextChanged`, in both forms. The signature and body stay as they are, so behaviour doesn't change. Before I finish I need to check for other callers of `TextChanged1` in these forms and any designer wiring that might reference it. A build plus a manual check is enough: the password prompt text should still come back when the box is cleared.